The exercise helpers in ApplicationHost call five static forwarding methods whose names are goc, god, gof, gog and goh. These names say nothing about what they do. A reader of the recycle-bin and saved-search exercise code has to look each one up to learn that it waits for a condition, clicks a control or runs a search action. The wanted outcome is for these helpers to have descriptive names that match the async methods they forward to. Every call site should then read plainly, and the behaviour, timeouts and labels should stay exactly as they are.

Right now ClickOwnedRecycleRow, the permanent-delete flow, SaveSearch and CreateGroup all go through five static methods on ApplicationHost with opaque names. Each is a single-line wrapper. goc forwards to WaitForRecycleAsync, god to ClickControlAsync, gof to WaitForSavedSearchesAsync, gog to ClickSavedSearchAsync, and goh to RunSearchActionAsync. The call sites mostly have comments around them explaining the intent, such as waiting up to 30 seconds for the row, or up to 45 seconds for the group to appear. Even so, a line like "await gog(target, "search.save.confirm")" does not tell you whether it waits, clicks or navigates. Nothing is broken. The cost is readability and the risk of someone picking the wrong wrapper.

The clear fix is to give each wrapper the name of its target minus the Async suffix: WaitForRecycle, ClickControl, WaitForSavedSearches, ClickSavedSearch and RunSearchAction. That pairing lets a reader find the implementation straight from the name.

I could instead drop the wrappers and call the Async methods directly. I'm not doing that here. I only want to change names, and the wrappers may exist for reasons I haven't checked, such as accessibility from the nested classes or keeping call sites short. So for now the wrappers stay and only their identifiers change. A later cleanup could inline them once I've confirmed nothing depends on them.

The signatures, parameter order and return types stay identical, so every argument at the call sites is unchanged. That covers the lambdas, the label strings like "owned Bin row prepared" and "new group is shared", and the 30000 and 45000 millisecond timeouts. In the recycle code the calls are qualified as ApplicationHost.goc and ApplicationHost.god, while the saved-search code calls gof, gog and goh unqualified. I'll keep the same style with the new names so the only change is the identifier. One thing to watch is name collisions. An unqualified call like ClickSavedSearch inside SavedSearchScenario or the class holding SaveSearch would bind to a same-named instance member if one exists there. I need to search for existing members called WaitForRecycle, ClickControl, WaitForSavedSearches, ClickSavedSearch or RunSearchAction before settling on them. The compiler will flag ambiguity, but a silent rebinding to an overload with compatible parameters is the real hazard.

I also need to find every use of the old names across the project, not only in this file and the declarations file. Since the methods are internal static on a partial class, other partial files or exercise scenarios may call them too, and any I miss will fail to compile. That is the easy part, because the build will list them.

For testing, behaviour should not move at all, so the existing exercise runs are the check. The recycle-row click still waits for the row before refreshing and clicking. The permanent-delete confirmation still answers only the owned prompt and waits for PermanentDeleteFinished before clearing permanentPrompt. SaveSearch still checks that the suggested name equals the live query, and CreateGroup still waits for the shared group and resolves it with Single. If those scenarios pass with the same labels and timeouts, the rename is sound.